Three test classes each build a cutscene prefab their own way, through reflection on the private nested Transition type. SaveControllerTests, CutsceneTests and ResultsTests all do this, and the copies have drifted apart in hierarchy, timing and voice-line setup. Any change to the Cutscene internals means fixing each copy. I want one shared, consistent way for tests to get a cutscene prefab with given voice lines per panel, so the tests stay short and agree with each other.

In the French-language save test, I build the cutscene by hand. I make an inactive "Cutscenes" package, then a Cutscene_Test child with a Panel/Image hierarchy. Through reflection I create one Transition of 0.5 s with the sound "cutscene_line_1", an empty character-name array and a zero delay, and assign it to the private Transitions field. CutsceneTests already has a better helper that takes "speaker:line" strings per panel. ResultsTests has its own ClosingCutscene. I'll move the CutsceneTests helper up into GameTest as a protected static. I'll make it put the prefab under an inactive, DontDestroyOnLoad "Assets" holder, as ResultsTests does, so every caller gets a real asset-like prefab. Then I'll delete the copies.

In this test the call becomes CutscenePrefab("Cutscene_Test", new[] { "leo:cutscene_line_1" }). The speaker used to be empty, so the line now carries "leo" as its character name. The hierarchy changes from Panel/Image to the helper's Page0/Panel, and TimeBetweenPanels becomes 1 s. The test should still show the French voice line being picked up, so I need to check that its assertions don't depend on the old node names or on the missing speaker. ResultsTests passes one panel with no voice lines (new string[0]) and only needs the prefab to exist.